The generated variable declarations for the game script are missing much of the state the shipped data relies on. The start-of-game state is incomplete. There are no flags for the chapter intro, mid and ending video scenes. There is no solved state for the amulet, stranger, twin and mosaic analysis screens, and no "phase two ready" flag for the letter cipher. The door hotspot has no hover-text index. The phone's contacts availability and an old-lighthouse browser topic are also missing. The telescope starts at zero declination and zero right ascension instead of its intended resting position. A new game should start with all of this state declared and set to sensible values, so screens, puzzles and videos work from the start.

Right now this block declares a few persistent booleans, such as Paris_Bibliotheque_StArmandBookRequested, VideoScene_PlayEndGame and VideoScene_ReturnToMenu. It declares the telescope angles as floats with a default of 0f. After that it goes straight on to the inventory items. Any script, screen or test that reads a variable outside this set probably finds it undeclared. The cause is simply that the shipped data uses more variables than have been declared. The new screen, phone and analysis tests start a new game from the title menu and then check what gets drawn and what gets called. They need this state to exist with known values.

I'm adding the declarations in the same place and style as the existing ones: Declare<T>(name, true, default), grouped by purpose with short comments. I could make each consumer declare its own variable lazily, but then defaults and persistence would be spread around the code. Keeping them in this one declaration list keeps save data in one spot. The video-scene flags follow the existing VideoScene_* pattern and start false. The analysis and crypto flags start false. Analysis_Stranger_IsSolvable is kept separate from IsSolved, since a puzzle can become solvable before it is solved. Phone_ContactsAvailable starts true because contacts are there from the start. The browser topic starts false because it unlocks later. Hotspot_Door_Index is an int starting at 0; the comment notes that PosScript.GetHoverText reads a <key>_Index variable, so the name has to match exactly. The telescope moves to 50f declination and 325f right ascension, which changes the starting view for anyone who relied on 0.

Tests should pin down that a fresh game has these defaults. Contacts should be available and the lighthouse topic hidden. The telescope should read 50 and 325. The door hover text should use index 0. The analysis screens should report unsolved until they are solved. I still need to check that each name matches what the data and the scripts look up.